The enum that records how a layouter finished a pass (values A through E) carries the meaningless name c_N3A. It is used across the leaf, table, line and container layouters, and the base class's c_GE5 field and c_QB property are typed by it, so nearly every state assignment and comparison reads as an unexplained token. That makes the layout state machine hard to follow and to review. The type should have a name that says it holds a layout state. Behaviour must stay exactly the same: same values, same defaults, same branches.

Today ElementLayouter declares `protected c_N3A c_GE5` and exposes it through `public c_N3A c_QB`, and c_MC5 tests `c_QB == c_N3A.C && c_LC5 != null`. In LeafLayouter each layout path ends by writing one of the members to c_GE5. B is set when the item does not fit and cannot be split with a head. C is set when a tail is kept in c_HE5 for the next line under c_N2A.c_NDY. D is set when the tail is dropped or when c_PF3 forces it. E is set for lines whose LineLayoutInfo has c_GK2. The values carry real meaning, since parents switch on them in c_HF5 and HandleCellResult, but the type name gives no hint of that. Renaming the enum type to LayoutState fixes the readability problem at the source without touching any logic.

I want only the type name to change. The member names A–E stay as they are, because parents map each one to a particular handler. The table layouter also uses `default(...)` as a "still running" sentinel: the cell loop continues while c_QB equals the default, and CommitRow checks it too. That means the numeric values and the order of the members must not move. I am also not adding a wrapper or alias for the old name. A parallel name would leave two spellings in the code, and the point is to have one readable name. Renaming members like B or C to descriptive words is tempting, but it is a larger semantic call that I'd rather make separately once I've confirmed what each state means in every layouter.

The rename has to reach every user, or the build fails. That covers the field and property in ElementLayouter and the c_MC5 comparison. In LeafLayouter it covers every assignment in the line-end handling, in the word-splitting path around the head/tail split, and in the split helper near the end of the file. It also covers the line layouter's c_PF5 override and its list-numbering check, along with the comment there that names the state. In the container layouter it covers the do-while loop condition, the c_HF5 switch, and the several C/E assignments. In TableLayouter it covers the rowSplitState field, the `default(...)` checks, and the switch in HandleCellResult. Other files probably reference the type as well, so I'll search the whole project for remaining uses of the old name, including comments and any reflection or string uses, before finishing.

Since the behaviour is meant to be identical, a test should pin down that layout output is unchanged. Laying out a paragraph that needs word splitting, both with and without c_NDY, should give the same resulting state (C versus D) and the same parts as before. A table with a row that breaks across pages should still produce the continuation and the C state. An RTL line should still end in E. A compile-time check that `default(LayoutState)` still equals A would guard the sentinel that TableLayouter depends on.